The calendar layout code refers to the date picker's style settings through short, unclear member names such as `Style.Layout.ytq.yts`, which makes the row-start and scrolling logic hard to read and maintain. These settings should have descriptive names, and the calendar's behaviour must stay exactly the same.

Here the row-start check treats a cell as a row start when `cellIndex % 46` equals `3 + awj + 1` for the current entry. The layout flag gates this: the check applies when the flag is off, or when it is on and the entry's `yup` is zero. The flag is reached through `Style.Layout.ytq.yts`, and nothing in that name says what it means. I am renaming the member path to `Style.Layout.DayField.IsRepeating`. This is a pure rename, so I leave the condition alone, including its non-short-circuit `|` and `&` and the `(short)` casts. Rewriting the expression here would mix a behaviour change into what should be a mechanical edit.

The rename only works if it is applied everywhere the old path appears. That includes the row-end and block-crossing checks, the scrolling hit test, and the settings loader, where other members are renamed too, such as `ytg` becoming `Hours`. Any reference I miss will fail to compile, so the build shows where it is incomplete. Tests should confirm that row starts, row ends and scrolling hits come out the same with the flag on and off, including entries with nonzero `yup`.